Looking up a machine's info by number leaves the database reader open whenever an error occurs partway through, for example when BigGood is empty or not numeric. The reader should be closed on the error path too, so the shared connection stays usable for later queries.

Right now the lookup declares the OleDbDataReader inside the try block and calls dr.Close() only on the normal path, after the name, unit and BigGood have been read. When int.Parse on BigGood throws, or anything else fails after ExecuteReader, control jumps to the catch. The catch shows a MessageBox and returns false, and the reader is never closed. With OleDb an open reader probably blocks further commands on Database.conn, so one bad row can break later queries.

I'll declare dr as null before the try so the catch can see it, and close it there when it isn't null. If ExecuteReader itself throws, there is no reader yet, and the null check covers that. I'm keeping the existing structure, including the out values that are left partly filled, rather than rewriting with using or finally, so the behaviour change stays small. The comment about BigGood should mention that the reader is now closed. A useful test is a row with an empty BigGood: the lookup should return false, and a second query on the same connection should still succeed.